The `validity(string file)` check on a mail template is hard to read. It names a local `var` and reuses the method's own name, `validity`, for a local flag. It also ANDs into `var` through two helper booleans that only hold `true` and `false`, and every placeholder branch has an `else` that does nothing. A reader has to work out that one flag means "every referenced value is filled in" and the other means "some placeholder appeared". I want the method cleaned up so its intent is obvious, with exactly the same results for every template, including read errors and templates with no placeholders.

The method reads the template line by line and switches on the exact line text: `%From%`, `%To%`, `%Subject%`, `%Date%`, `%Time%` or `%Filename%`. For each match it sets the local `validity` flag to true. It then does `var &= virtualfalse` when the matching property is an empty string, or `var &= virtualtrue` otherwise. ANDing with true is a no-op, and ANDing with false just sets false, which stays false. So `var` is really "false once any referenced value was empty", and `virtualtrue`/`virtualfalse` add nothing. On an exception the catch logs the error and sets `validity` to false. At the end the method returns `var` if `validity` is true, otherwise it returns `validity`, which means false.

I'll rename the two flags to `allGiven` and `placeholderSeen`, drop the constant booleans, and make each branch set `placeholderSeen = true` and, only when the value is empty, `allGiven = false`. This is equivalent because nothing ever sets `allGiven` back to true. I thought about collapsing the switch into a lookup from placeholder to property, or returning `placeholderSeen && allGiven` directly. Both would work, but I want this step to stay a pure rename-and-simplify so it is easy to check. I'll keep the final if/else as it is and only update its comment.

Edge cases to keep intact: a template with no placeholders returns false. A read error returns false even if placeholders were already seen, because the catch still clears `placeholderSeen`. A placeholder that appears more than once, with its value set, stays true. Matching is still exact and whole-line, so a line with surrounding text doesn't count. The `finally` close is untouched. Since the method's name no longer matches a local variable, that confusion goes away without any change to callers or the public signature.

Tests should cover these cases. All placeholders present with values gives true. One referenced value empty gives false, even when a later placeholder is filled. A file without placeholders gives false. A missing or unreadable file gives false and logs the error. Running those before and after the cleanup should give the same results.